Soft-delete remediation on Bitbucket Cloud does not produce a clean commit. When a workflow asks for a blocked file to be soft deleted, the blocked file should end up empty in exactly one new commit on the scanned branch. That commit should change nothing else, sit directly on the previous head, and be followed by one audit entry saying the file was soft deleted. On Cloud the commit appears to touch more than the blocked file. This needs fixing and covering end to end for both Cloud and Data Center, under both discovery strategies.

In `SoftDeleteFileHandler`, after the path is adjusted for Cloud, `GetAndVerifyBitbucketLatestCommit` fetches the latest commit for the file on the branch. On Server that value is used as `sourceCommitId`. On Cloud the handler builds a multipart form where, as its own comment says, the form field name is the file path and an empty value writes empty content to that file. It then also adds a `sourceCommitId` field holding the latest commit sha.

That extra field is the cause. If Cloud reads every unrecognised field name as a path to write, the `sourceCommitId` entry is probably being committed as a file called `sourceCommitId` that contains the sha. The remediation commit then changes two paths instead of one. The comment saying the latest commit is used as `sourceCommitId` on both Server and Cloud is therefore misleading.

The fix is to stop sending `sourceCommitId` on Cloud. I still keep the call to `GetAndVerifyBitbucketLatestCommit` on Cloud, because it confirms the file exists on the branch before we write to it. I'll reword the comment to say that: on Server the result is the source commit id, on Cloud it checks the file exists. I considered passing the sha to Cloud under whatever parent field its API expects, so the commit would be pinned to a known head. That is a separate behaviour change I'd want to check against the Cloud API first, so I'm leaving it out. The Server branch of the form stays as it is.

The main thing to pin down is the shape of the commit, not just the emptied file, since a test that only read the blocked file would not catch the stray path. The test should run the remediation through the bus for Cloud and Data Center, under both `ArchiveExtraction` and `FullRepositoryDownload` via `BITBUCKET_DISCOVERY_STRATEGY`. That variable has to be reset in a `finally` so other tests are not affected. One Data Center case uses a `develop` branch, so the test does not silently assume `main`. The repository id is base64 encoded, as the bus expects.

The test first calls a workflow that does not ask for soft delete and checks that the branch head does not move. It then calls the soft-delete workflow and checks several things. Exactly one new `AuditLog` message appears in the outbox, counting only past the ones already there, and it ends with the blocked file name followed by "was soft deleted". The new head has the message "MetaDefender Software Supply Chain - SoftDeleteRemediation" and a single parent equal to the old head. A `diff-tree` of that commit lists only the blocked path. The blocked file is empty and a clean file matches its previous content. Running `diff-tree` needs `RepositoryStore.Git`, so the test file has to import the `Vcs` namespace.

What else may need a look: the scan fixtures and the `workflow-soft-delete-blocked` and `workflow-off` workflows probably have to exist in the fake platform and fixture data for these four scan ids. The fake Cloud endpoint also has to treat form fields as file paths for the test to mean anything, which I'll confirm.